The entry form needs fields for the axial length device, location and comment, and these should take whatever text is typed, empty included. Numeric fields should refuse a decimal comma and tell the user to use a decimal point. Today the helper named for comma checking does no comma check, and a failed parse just echoes the raw input back as its error.

Right now `commaCheckAndToResult` runs the parser, returns `Error(input)` when the result is `None`, and otherwise returns `Ok`. Despite its name it never looks for a comma. The other part of `BuilderHelpers` now holds a version that first binds `noDecimalComma` and then the option-to-result step. So this copy has to go, or the method is defined twice. Because the class is split across parts, this declaration also has to become `public static partial` so it matches the other part. Free-text fields still need a parser in the same `FSharpFunc<string, FSharpResult<string,string>>` shape that `ParsingBuilder` takes. For that I add `acceptText`, which wraps `NewOk` and so accepts any string, empty included. I also add `noneToZero` as a small helper that turns an optional decimal into zero when it is absent.

One thing still needs a look: the input handed to `tryParseAxialLengthSamples` now passes the comma refusal first. If samples were ever meant to be comma-separated, that input would now be rejected. Tests should check four things: comma input gives the decimal-point error; a failed parse still returns the raw input as the error; `acceptText` returns its input unchanged; and `noneToZero(null)` gives 0.